Several places in the code name their JSON locals with vague, generic names: `obj` and `asOrDefault`. A reader cannot tell what each one holds without tracing where it came from. The wanted outcome is for each local to say what it represents: an injection point, the job JSON, or the water-distance setting. Behaviour stays exactly as it is.

In the lighting code, the loop over `points` casts each entry to a `JObject` named `obj`. It then reads `injectEvenIfOpaque`, `offsetX`, `offsetY`, `offsetZ`, `startValue` (defaulting to `this.Radius`) and `preventSpread` through `GetAsOrDefault` into a new `InjectionPoint`. I am renaming `obj` to `point` because the value is one injection point entry. The same cleanup applies in the Welremex tools. There, `asOrDefault` becomes `waterDistanceBelow`, matching the key it is read from. Also, the `obj` returned by `GetJobJSON` becomes `jobJSON` in both construction-area callbacks.

This is only a rename of locals. I am not adding helpers or restructuring, because the reads and defaults must stay as they are. Existing tests are enough. A light check that injection points still load with the same offsets and start value is a reasonable guard. I also need to confirm that no new name clashes with a name already in the enclosing scope. This matters most inside the lambdas.